On the PK select screen, once the player picks a rival and the selection request is sent, the rival buttons can become usable again before the server answers. The player can then pick another rival while the first reply is still pending. The rival choice should stay locked from the moment a selection is sent until the reply comes back: the game starts, the rival request fails, or arena energy runs out. A fresh visit to the screen should start unlocked.

When a rival button is pressed, the handler sets m_bUpdateRankingList to true and calls m_GameComponent.SelectPKRival(m_bySelectionNumber). The comment there says the wait UI stays up until OnGameStart, an OnPKRival failure or OnArenaEnergyNotEnough. OnUpdate runs its ranking block whenever rankList has at least 3 entries, m_bUpdateRankingList is true and m_Label5, m_Label6 and m_Label7 are set. Setting the flag on selection therefore makes the very next OnUpdate run that block while the reply is still outstanding. That block is probably what refreshes the labels and unlocks the rival buttons, which lets a second selection through.

I could stop setting m_bUpdateRankingList on selection. But that flag has its own meaning and other paths depend on it, so changing what it does at that point risks side effects I haven't traced. Instead I'll add a separate m_bSelectingRival flag. It is set true next to the SelectPKRival call, and OnUpdate's ranking block also requires it to be false. It is cleared wherever the pending state ends. The energy-shortage handler and the other failure branch both already reset m_bUpdateRankingList, so I clear the new flag beside them. Init, which sets m_bySelectionNumber to 0 and m_bUpdateRankingList to true, also resets it, so an earlier aborted selection can't leave the screen stuck.

I still need to check whether OnGameStart should clear the flag too. If it leaves the stage, Init covers the next visit. A test should pin down three things: after a selection, OnUpdate does not rerun the ranking block until a reply arrives; after an energy-shortage or rival failure the flag is false again; and re-entering the stage starts unlocked.